Callers of funValidaContasLancamentoContabilTransferencia must always pass parEstorno, even for an ordinary transfer that is not a reversal. The non-reversal case should be the default so callers can leave the flag out. Existing calls that pass it explicitly must keep working.

Right now funValidaContasLancamentoContabilTransferencia takes parEstorno as a required Boolean, placed just before the already-optional parMovimentoDeAnoAnterior. Every caller has to write the flag out, even when it is False. The plan is to make parEstorno optional with a default of False. It sits in the trailing run of parameters next to the other optional one, so VB allows this without reordering anything. Callers that pass True or False keep the same behaviour. Callers that omit it get the non-reversal path. Other helpers, funProcuraSaldoLoteLocal and funRequisicaoEntregue, are getting the same treatment for their trailing parameters, so the approach stays consistent.

Making parEstorno optional is better than adding a separate overload. An overload would duplicate the signature while this routine already uses an Optional parameter. Edge cases: a call that skips parEstorno but passes parMovimentoDeAnoAnterior positionally would misbind, so such calls should use a named argument or a placeholder comma. That is worth checking across the project. A test should confirm that calling with the flag omitted behaves the same as passing False.